Each test class for the game level (the workshop, town and HUD tests) carries its own copies of the same helpers. These include giving and counting products, finishing a building from the build menu, and finding and clicking on-screen controls. The copies drift apart and keep growing. The tests should share one set of these helpers so each test file holds only what is specific to it.

Today WorkshopTests and TownTests each define their own Stock property, Give, and Count or similar, and WorkshopTests has a private Built<T> that takes the first build-menu item matching the building id with an objectToBuild, calls CompleteRepair on it, runs two frames and returns the component. The control-finding and clicking code (Find, ClickButton, ClickObject/ClickOn) is copied across WorkshopTests, TownTests and HudTests with small differences. I'll move the game-state helpers onto GameLevelFixture as public statics, since they act on the level the fixture loads, and put the screen and clicking helpers in a separate Player class. Test files then pull both in with using static rather than inheriting or passing an instance. Built needs System.Linq for First, so the fixture gains that import.

Give and Count stay thin wrappers over GameVars.Instance.products. Built keeps the two-frame wait and the objectToBuild null check, so menu items without a site are still skipped. The test files drop their local copies. TownTests' ClickOn becomes ClickObject, and its part-matching ClickButton becomes the text/rest form, so calls like ClickButton(Quoted("ids_close")) and the build button need rewriting. After that, the existing tests should still pass unchanged in behaviour.